The GetHashCode overrides across the Ebx value types each hard-code the FNV offset basis and prime. Some write the basis as -2128831035 and others as unchecked((int)2166136261), while 16777619 is repeated in every step. The duplication makes the mixing hard to read and easy to get wrong. Every type should draw these numbers from one shared definition, and every hash value must stay exactly what it is today.

Right now this GetHashCode starts from -2128831035 and folds in eight fields: NameHash, Id, DefaultWeightNameHash, MinWeightNameHash, MaxWeightNameHash, DefaultWeight, MinWeight and MaxWeight. At each step it multiplies by 16777619 and XORs in the field's hash. The same two numbers are written out in many sibling types, and the basis appears in two spellings, -2128831035 and unchecked((int)2166136261). Both give the same int, but a reader can't tell that at a glance. I'll add one FNV1Hash holder with Init and Prime as int constants and replace the literals everywhere. That keeps the field order and the operator precedence: multiply binds tighter than XOR, so the unparenthesized form here and the parenthesized form elsewhere behave the same.

Init has to be the int -2128831035 and Prime has to be 16777619, so every existing hash is unchanged. Sites that write unchecked(Init * Prime) still need the unchecked, because a product of two constants is checked at compile time. The runtime multiplications keep wrapping under the default unchecked setting. Some methods are written as a chain of hash assignments and others as one nested return expression, and I'll keep each one's existing form. A test should pin known GetHashCode outputs for fixed field values, taken before the switch, so any drift in the constants shows up.